In the parsers that read the input sequence formats into an ordered dictionary, the local flag that records a malformed line is called Match. When a line fails the format check, the method shows an error message, sets Match to true, stops reading, and later clears the dictionary if Match is true. The name says the opposite of what the flag means: "match" reads like success, yet it marks failure. This misleads anyone reading or changing these methods. Give the flag a name that plainly says a format error was found, with no change in behaviour.

There are four reader methods with the same structure. Each one opens a StreamReader on the input file, loops while sr.Peek() >= 0, and increments lineCount. Valid lines go into an OrderedDictionary. On a line that does not fit the expected format, the method shows a MessageBox naming the line number, sets a boolean to true and breaks out of the loop. After the loop it calls sr.Close() and, if the boolean is true, calls OrdDic.Clear(). That boolean is named Match and starts as false.

The problem is only the name. Match = true is set in the failure branch, right after the "not in the correct format" message, so the flag means "a mismatch was found". A reader who sees if (Match == true) OrdDic.Clear() would naturally take it as "clear the results when they matched", which is backwards. It also invites a future edit to set Match = true on a good line, which would silently throw away valid data. I want the name to state the meaning directly, so I am renaming it to Error in all four methods.

I considered flipping the meaning instead, keeping a positive flag such as "valid" that starts true and is set to false on failure. That would change every assignment and condition and is more likely to introduce a slip. A straight rename keeps the same initial value, the same assignments and the same check, so behaviour stays identical. I also considered pulling the repeated "show message, set flag, break" block into a helper. The wanted outcome is only clarity about the flag, though, so I am not restructuring anything.

The scope is every local declaration of Match, each Match = true in the error branches, and each if (Match == true) before OrdDic.Clear(). In the second method there are two error branches, one in the First-line handling and one just before the IDcount increment, and both must be renamed or the method will not compile. Since the flag is local to each method, nothing outside these methods depends on the name. Error does not clash with any local in these methods, and in C# a local of that name can coexist with the MessageBoxIcon.Error enum member, because that member is always qualified. I should still check that each method has no other variable or member called Error that the new local would shadow in a confusing way.

The messages themselves stay as they are. Some calls pass a caption and MessageBoxIcon.Error and others do not. That inconsistency is real but falls outside this rename, and I will leave the message calls alone.

Because this is a pure rename, a test should confirm that nothing observable changed. For each format, a well-formed file should give a populated dictionary with entries in order. A file with a bad line should trigger the error path and return an empty dictionary, while the reader is still closed. The MessageBox call makes these methods awkward to unit-test directly, so a quick manual run with one good and one bad file per format is probably the practical check.